The SAML 1.1 unmarshalling handlers do not keep attribute bookkeeping with the unmarshalling run they belong to. The handlers for the Decision, Algorithm, Id and AttributeName attributes push, look up, consume and pop attributes through a shared `AttributeStack` reference instead of the unmarshalling context each handler was created with. Attributes from one document or element can then leak into another, or fail to resolve at all. Each handler should read and update only its own run's attribute state, so that assertions, statements and signature parts unmarshal correctly and independently.

Every handler here follows the same pattern. When the start tag matches in state 0, it pushes the element's attributes and moves to state 1. In state 1 it asks for a specific attribute ("Decision" in this file; "Algorithm", "Id" or "AttributeName" in the sibling handlers). If the index is not negative, it consumes that attribute and replays the same event (enterElement, leaveElement, leaveAttribute or text) to the current handler. On the matching end tag in state 2, it pops the attributes and moves to state 3. All of these calls go through `AttributeStack`. The current handler is also fetched from there, even though the handler already carries an unmarshalling `context`.

That mismatch is the problem. The push, the lookup, the consume, the pop and the choice of current handler all belong to one unmarshalling run. Sending them through a separate reference means they may touch state that is not this run's, or state that is shared between runs. It is unclear what `AttributeStack` resolves to, and I do not want to depend on it. The `context` object is already what the handler is built around. Routing every call through it keeps the attribute frames and the handler chain in one place. I could instead make `AttributeStack` point at the right context, but that keeps an indirection nobody needs and hides which run is meant.

The change has to be uniform. A push and a pop on different objects would unbalance the stack, and the comments in these handlers stress that pairing. So I replace every occurrence in each handler, covering enterElement, leaveElement, leaveAttribute and text. Besides this file that means the CanonicalizationMethod handler, the Id handler and the Attribute handler, plus the other generated handlers that use the same pattern, which still need a sweep. The state transitions and the namespace and name checks stay as they are. In this file the text branch in state 1 breaks rather than returns after forwarding. I leave that control flow alone and only change the receiver.

A test should unmarshal a SAML 1.1 document that has a Decision attribute, an Attribute with AttributeName, and a CanonicalizationMethod with Algorithm. It should check that each value lands on the right object. It should also check that the attribute stack is back to its starting depth after each element closes. Running two unmarshallings one after another, and ideally at the same time, would pin down that no attributes cross between runs.